The game controller works out several flags from a comparison and then wraps the result in a redundant "? true : false". This happens for the tutorial flag, the batch-unlock flag, and the money thresholds that decide whether a new whale gets shown. It adds noise and invites linter warnings. The cleanup should leave behaviour exactly as it is, with the same conditions and thresholds, and only make the code simpler to read.

Right now `tutorialMode` and `batchUnlock` are set from `CustomPlayerPrefs.GetInt(...) == 1 ? true : false`. Inside the `newWhales` loop, each case assigns `show = money >= N ? true : false` for the thresholds 100, 200, 300 and 400. A comparison is already a bool, so the ternary does nothing. I'm dropping it and assigning the comparison directly. I'm not reworking the switch into a lookup table or helper, because that would reach beyond a readability cleanup, and this case grouping is what decides which threshold each whale uses. I keep every operator and constant exactly as written: `== 1`, and `>=` with the same numbers. Whales outside cases 1 to 9 still leave `show` untouched. A later tutorial check in the same class uses the same pattern, so I simplify it too for consistency.

Some inline temporaries in the Apple and Google social utilities get folded away as part of this same tidy-up. Nothing else should need to change. A test only needs to confirm that a tutorial value of 1 versus other values, a batch-unlock value of 1 versus other values, and money exactly at each threshold and one below it behave as they did before. In particular, money equal to 100, 200, 300 or 400 must still show the whale.